On the user screen, the loading indicator stays up forever when the SendBird connection or user-info update fails, or when no first name is stored locally. The screen then looks frozen. Any of these early exits should dismiss the spinner, so the user can keep using the app.

The screen shows a loading dialog through UserDialogs before it connects to SendBird. The callbacks then carry on. In the connect handler, a non-null error returns at once. So does the branch where there is no nickname and LocalDBManager has no "firstname" setting. In the user-info update handler, a non-null error also returns at once. None of these paths hides the loading dialog. The spinner probably only goes away further down the success path, so every failure leaves it stuck. The plan is to call UserDialogs.Instance.HideLoading before each of those returns. SendBird callbacks probably run off the UI thread, so each call goes through Device.BeginInvokeOnMainThread.

The else branch with the bare return needs braces so the hide call and the return stay together. I am keeping the early-return structure rather than reworking it into a shared cleanup. That keeps the change small. A test should force a connect error, a missing firstname, and an update error, and check that the loading dialog is dismissed in each case.